Three test classes each carry their own private copy of the same helper that flips the creative menu's free-build toggle. It finds the menu holding the play-as menu, clicks the FreeBuild button if the mode is not already as asked, and waits for the construction mode to match. The copies are identical. A change to how free build is switched, such as a renamed button or a different menu, would have to be made three times, and a copy that is missed would fail on its own. The toggling should live in one shared place that every test calls.

Right now three test classes each define a private `SetFreeBuild(bool on)` with the same body. It casts `Root.Mode` to `CreativeGameModeManager` and returns early if whether `ConstructionMode` equals `InstantCredits` already matches `on`. Otherwise it finds the single `MenuCategory` in the menu bar whose `MenuBox` contains a `PlayAsMenu`, opens that box if it is not self-active, and clicks the "CreativeMode/FreeBuild" button. Then it waits until the construction mode matches. Each copy reaches the game through the class's own `_game` field. Nothing else about the helper depends on the class it sits in.

The problem is duplication. The helper walks the menu bar, relies on a specific button key, and waits on a mode enum. Those are the details most likely to drift as the GUI changes. With three copies, a fix to one leaves the other two stale.

There is already a static helper class, `ShipJobs`, that the tests use for shared game actions: `Place`, `Parts`, `ToScreen`, `NewShip`, `RightClick`, `Select`. Its methods that act on the game, such as `Place`, `NewShip`, `RightClick` and `Select`, take the `GameFixture` as their first argument, so the helper fits there as a public static `SetFreeBuild(GameFixture game, bool on)` with the same body, `_game` replaced by `game`. I considered a common base class for the three test classes, but they probably differ in setup and fixtures already. A base class would also be a different pattern from the one `ShipJobs` sets. A static helper that takes the fixture keeps the call sites explicit and needs no change to the class hierarchy. `ShipJobs` probably already has the usings the body needs, such as `MenuCategory` and `TestWidgets`, since its other GUI helpers click widgets. I still need to confirm that when I move it.

Behaviour must stay exactly the same. The early return when the mode already matches matters: clicking the toggle would otherwise flip it the wrong way. The "open the menu box only if not active" guard matters too, because the box may still be open from an earlier toggle in the same test. In the repair-tool airlock test, free build is switched on, an airlock is placed, the toolboxes are closed, and it is switched off again. That path has to keep working with the menu possibly already open. The closing `WaitFor` still guards against the mode change landing a frame late.

Every call site changes from `SetFreeBuild(x)` to `ShipJobs.SetFreeBuild(_game, x)`. That covers the repair and resources tests in this class. It also covers the held-Ctrl queueing test in the toolbox class, which sets free build off and back on at its end for the other tests of the ship. The third class uses it in its setup and in several crew-queueing, new-ship and eraser tests. All three private copies go, so nothing shadows the shared one.

No new test is needed, since this is a refactor of test code. The existing tests are the check: each one that sets free build on or off should still pass with the same waits. A failure that appears only where free build is switched twice in a row would point to the open-menu guard or the early return.